The launcher tests repeat the same combo box names over and over. The defaults test already loops over a list of combo box names, then spells most of them out again by hand. The preset buttons test writes the same six graphics combo box names twice, once for Maximum and once for Portable. When a control is renamed or added, every copy has to be found and fixed, and copies that drift apart fail in confusing ways. I want each group of names written once and reused, and the expected values and test coverage should stay exactly as they are.

In the default-values test, the code already loops over `lists` to check that each combo box has at least two items. It then asserts ten expected indices against a separate inline array of names: comboBoxMode, Framerate, MSAA, Shadows, ShadowDistance, ShadowCasters, ShadowFiltering, Control, Language and Autosave. comboBoxRes is not in that array because it is checked on its own against the screen size or "1280x720". The preset test builds the same six-name array twice, once after clicking buttonMaximum and once after buttonPortable.

For the defaults test I want to reuse `lists` and leave out "comboBoxRes" with a Where filter. I prefer this to a second field because `lists` already names every combo box the test cares about. One thing has to be true for this to work. The expected indices { 0, 0, 0, 1, 0, 1, 0, 0, 0, 2 } depend on position, so `lists` without comboBoxRes must hold exactly those ten names in that order. I still need to check where `lists` is declared and confirm its order and membership. If it holds anything extra, or the order differs, I would reorder it, or keep a separate array, rather than quietly shift the expected values.

For the presets I'll add one static readonly array, `presetLists`, with the six names the preset buttons change. It goes just before PresetButtonsSetTheirOptions, and both assertions use it. I don't fold it into `lists`, because the presets touch only this subset. Slicing it out by position would be harder to read than naming it.

The tests must keep checking exactly what they check now. Maximum still sets { 1, 3, 3, 1, 2, 2 }, FOV 55 and HBAO on. Portable still sets all zeros, FOV 45 and HBAO off. The defaults test still checks the same ten indices and the resolution text. Assert.Equal compares the two sequences element by element, so a wrong order in `lists` would show up as a failing test and not slip through. No production code changes.